The estimator covariance matrix for system (SUR/EGLS) estimators is built only from the first equation's design. That is wrong whenever equations have different regressors, and it is the wrong size when they have different numbers of regressors. The standard errors and inference built on this matrix should reflect each equation's own design. A shared design should still give the same result as today.

Right now ComputeStatistics sets EstimatorCovarianceMatrix to ResidualCovarianceMatrix.Kron of the inverse of DesignMatrices.First().Selfproject() / SampleSize. The comment says this assumes a shared design. With different regressors per equation, every block uses the first equation's X'X. When column counts differ, the dimension equals the equation count times the first design's column count. That does not match the stacked coefficient vector. So the fix is to assemble the matrix block by block. Block (i, j) is σ_ij (X_i'X_i/n)⁻¹ (X_i'X_j/n) (X_j'X_j/n)⁻¹. Its total size is the sum of the column counts.

I'll compute each equation's inverse once. Then I'll loop over i and j with running row and column offsets that advance by each design's ColumnCount, and place each block with SetSubMatrix. X_i'X_j needs one side made dense. With a shared design, the middle factor cancels one inverse, so the result is still σ_ij (X'X/n)⁻¹ and matches the Kronecker form. The test should use two equations with two and three regressors. It should check that the matrix has 5 rows and that the last diagonal entry equals σ22 times the (2,2) entry of (Z'Z/n)⁻¹.